The hook-event classes for the world-generation event-args types, such as neonMossBiomeEventArgs and its nested OriginalMethodDelegate, are declared as plain static classes in more than one file. That stops the generated hook surface from compiling. The members need to merge into one class per type so the hook API builds again.

In this file, neonMossBiomeEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. Another file in the same On.HookEvents.Terraria namespace already opens WorldGen.neonMossBiomeEventArgs as partial and declares orig_ctor, orig_Invoke and orig_EndInvoke there. So the same type is declared in two places, and C# will not merge the parts unless every declaration carries the partial modifier. The same clash shows up for randMossEventArgs, setMossEventArgs, and several other OriginalMethodDelegate classes.

I am marking both class levels here as partial. I am not folding everything into one file, because splitting members across files seems to be the intended layout. Partial alone is not enough. Any delegate declared in two parts, such as orig_ctor or hook_Invoke, becomes a duplicate member, so one copy of each must go. That matches the duplicate deletions in the other files. Every part must also agree on accessibility. The test is a clean build with no duplicate-type or duplicate-member errors. Subscribing to and removing the ctor and Invoke events should still resolve the same constructors and methods.